A project whose deck holds plates placed from the plate library cannot be saved and reopened intact. Putting library plates, including two copies of the same plate, on a new project's deck and then saving should give a file that opens again with all the plates on the base plate.

When a plate is added from the library, the undo command clones the template, marks the clone as a regular plate and gives each of its wells a fresh ObjectId. Its positions keep whatever ids the template has. Library plates come from the repository's definition files, and their positions apparently have no ids. A project file keys positions as well as wells by id, so two copies of one plate, or any positions without ids, probably collide or fail to resolve on reload.

So I give every position a new Guid alongside the wells, in the same loop, rather than fixing ids up when saving. The PlateLibraryTests case already builds a new project with library plates on the deck and checks the tip and waste areas. I extend it to open the saved project and assert that the robot's base plate holds 5 plates, and I rename the test to say it saves and opens. While in the repository summary I also tidy the sentence about having no definitions.